At the end of a quest walk, nothing that should follow the walk happens. Progress does not update from the server's answer, and the queued level-up animation only plays if the test calls it by hand. Exp and gold have nowhere to fly. A boss fight's host side has no squads. The questing view's clip end-callbacks, the fly targets and the boss-fight squads need to be wired as the scene had them.

In this setup method, MainContainer already wires things the scene would otherwise have supplied, such as the crest editor's colour popups pointing back at the editor. It does nothing for questingPanel or bossFightingPanel, though. The questing view's Animation components, aniBg and itemAnim1, have no clips and so no events. That means OnAniBgEnd and OnDropItemAnimEnd never fire, and the walk never reaches its end logic (probably QuestingMediator.ShowLevelUp and the progress update). The exp and gold fly targets are probably found by tag, and expBar and goldNum are untagged. bossFightingPanel.host.armies is unset.

I give each clip a fresh AnimationClip with an event at 0.5f calling the end handler, rather than calling the handlers directly, so that timing still goes through animation playback. I tag the two targets "anim_target_exp" and "anim_target_gold". I fill armies from the host's first three children, which assumes those children each carry an Army component; I should check that. The tests should then assert that progress reads "60%" after the move, that the level-up label shows without a manual LevelUpEventProcess, and that a further LevelUpEventProcess returns false, which shows the level-up played only once.